When none of the selected tests yields any result id, the results grid filter comes out as an empty "in ()" list. The grid should instead fall back to the default view that hides only deleted results. Separately, manually entered results should store the evaluated reference flag.

The filter is built incrementally. It starts from a prefix, and `fst` probably marks that no id has been appended yet. The closing text ")) and cr_rstatus <> 'D'" is appended unconditionally. When no selected test contributes an id, the result is "(cr_rsid in ()) and cr_rstatus <> 'D'". That is an empty list that either matches nothing or is rejected outright. I check `fst` after the loop. If it is still set, I replace the whole filter with "cr_rstatus <> 'D'" rather than trying to patch the empty list, so the grid shows everything not deleted. The existing comment describes the broken form, so it has to change to match. A test should select tests with no ids and expect exactly that default filter. It should also confirm the normal case still closes the list as before.

In the manual-entry path, `dresult.r_refflag` is taken from `nr.flag`. Only the status there is copied back onto `cr` so the DTO and `cr` agree. `rf.rflag` is probably the flag produced by evaluating the new value against the range, which makes it the better source. Whether `nr.flag` can differ from it still needs a look. A test should enter an out-of-range value and check the stored flag.